The bot library refers to its quietest output level by different names in different places: Off in some spots, QUIET and VERBOSE in others. Because of that, it probably does not build against the OutputLevel enum as it stands. I want every place to use one consistent set of names, so that a caller can create a RemoteBot with OutputLevel.None to silence it or OutputLevel.High for full output. Both settings should behave the same way everywhere, including startup and connection messages and error reports.

In this file, every progress message is guarded by a strict comparison against OutputLevel.Off. That covers the startup banner (whose dashes are the agent name length plus 19), the "Shutting Down Bot." notice, "Initialising Map (Please Wait)" in ConnectToMapServer, and in ConnectToGameServer the initialising text, the ". " printed on each empty poll, and "Connection Established. ". The field comment also says output is written only above Off. The other files use their own names for the same idea: the map connection compares against Off, and the game connection uses QUIET and VERBOSE. The enum is probably defined with None as its lowest member and High as the full level, since callers pass OutputLevel.High. That means the old names no longer match anything.

My fix is to use OutputLevel.None as the single name for "print nothing" and keep the strict greater-than everywhere, so that None still suppresses all of these messages. I could add Off or QUIET to the enum as aliases of None instead. I would rather not, because two names for one level invite exactly this kind of drift again. I will also update the comments that mention Off, so the documentation matches the code.

The same rename is needed elsewhere. The map connection's error paths change to None. In the game connection, QUIET becomes None and the VERBOSE check before "Sending Server Message:" becomes High. Any other references in the project still need a search. A test should construct a bot with OutputLevel.High and check that the banner and connection messages reach the supplied writer. A second test should confirm that OutputLevel.None produces no such output.